When rows are inserted into the bound collection at or before rows that are already cached, the cache keeps its old entries. Because the cache is keyed by row index, those entries then point at the wrong rows and show stale data. Appending at the end must still keep the cache. Separately, the loop that walks cached entries to refresh binding state can apparently stall on an entry that does not qualify for an update. Both should be fixed so cached rows stay correct and the refresh pass always finishes.

Today the Add case in the collection-changed handler does nothing, on the idea that adding rows never disturbs cached rows. That only holds for appends and for inserts after every cached row. An insert at NewStartingIndex shifts every row at that index or after it, so any key in _cacheMap that is greater than or equal to the start index is now wrong. I could re-key the shifted entries, but Remove and Move already take the simpler route and call CollectionChangedReset, so I'll do the same whenever any key is at or past the insert point. A NewStartingIndex below zero means no index was given, which is an append, so I leave the cache alone in that case. I'll also update the doc comment to describe this.

In the binding-state walk, the node only moves to node.Previous inside the branch that calls _bindingStateObserver.UpdateItem. When that branch's condition is false, the node probably never advances and the loop repeats forever. Adding an else branch that steps to node.Previous fixes that. Tests should check four things: an insert at index 0 with cached rows clears the cache, an insert after all cached keys keeps it, an append with no index keeps it, and the walk finishes when some node fails the update condition.